The two unhandled-exception handlers in the WPF App class each copy Application.Current into a local variable named app just to reach its Dispatcher, and they spell out the fully qualified System.Windows.Application. This is needless clutter. The handlers should read more simply and keep their current behaviour.

Both App_DispatcherUnhandledException and CurrentDomain_UnhandledException write System.Windows.Application.Current into a local Application variable, then call Invoke on its Dispatcher to show a MessageBox. The handlers sit inside the App class, which is probably the WPF Application subclass, so the inherited static Current already resolves to the same object. The local and the fully qualified name add nothing.

I'll call Current.Dispatcher.Invoke directly in both handlers and drop the locals. The lambda bodies and message texts stay the same. The existing comment about the event being raised on any thread still applies, so I'll keep it and the dispatcher marshaling. Current could be null late in shutdown, but the old code had the same exposure, so behaviour doesn't change. No other code needs to change. A test isn't really practical here; I'll build it and raise an exception on the UI thread to confirm the message still appears.